The job tests advance the simulation through a direct frame-running helper on the host, while the rest of the test flow is driven through a scripted command path. Frame advancing in these tests should go through that scripted command path too, so that all test stepping shares a single route.

In these settings tests, time moves forward through two direct calls to Host.RunFrames. One is the two-frame settle after switching to the joystick controller. The other is the long idle wait of 300 * 60 + 120 frames that lets expo mode clear the save and restart. Meanwhile, Press and the other shared helpers in the test app class are switching to a textual Run("frames N") command. A raw RunFrames left in these tests would bypass whatever that command path adds. I'm not certain what that is, probably logging or hooks. So I'm replacing both calls with Run, building the string for the computed idle count. The count itself stays exactly the same.

There is one exception. The framework tests call Host.RunFrame in a loop rather than using Run, probably because they check the FSM in isolation, below the script layer. The assertions here must still hold with no other edits: the scene is "game" again, the first level is no longer completed, and ExceptionCount is zero. If they do, the command parses large counts correctly and behaves the same as the old direct call.